Three things in this form fail badly. When a web request fails and there is no response body, the error text box stays unchanged, so the user gets no sign that anything went wrong. When syncing employees, an employee whose product number matches no product stops the run with an exception. Loading a company logo or watermark from stored bytes that are not a valid image also throws. The form should record web errors that have no body, treat a missing product like having no product, and report a bad image instead of crashing.

In the web error handling, an error that comes with a response has its body read, and that text replaces whatever is in ultraTextEditor1, prefixed with "code_1". Errors without a response body do nothing, so they vanish. That branch probably checks whether a response exists, and I still need to confirm that. I want those errors to show up without breaking the existing overwrite for errors that have a body. So I will add an else that appends webEx.Message and a newline to the current text. Appending rather than overwriting means earlier output stays visible, and the comment above has to say so now.

For the hourly prices, app_sale_hour and app_cost_hour start at 0. When app_Product_no is set, the code reads Rows[0] from get_product_by_no without checking the count. The comment assumes a row always comes back, but a stale or mistyped product number returns an empty table and the indexer throws. I will read the row only when Rows.Count is greater than 0, so both prices stay 0. That already matches what happens with no product number or with values that fail to parse, and it lets the rest of the employee JSON build as usual. I will reword the comment to say this.

For the logo and watermark, Image.FromStream throws an ArgumentException when the bytes are not a valid image. I will catch exactly that exception around the call and the picture box assignment, and show its message in a MessageBox. Catching everything could hide real faults. The picture box keeps whatever it held before. The MemoryStream stays undisposed as the existing comment explains, and in the failure path I leave it that way too.

Tests should check three things. A web error with no response appends its message, while one with a body still overwrites with "code_1". An unknown product number gives zero sale and cost prices and the sync carries on. Corrupt logo bytes and corrupt watermark bytes each show a message and do not throw.